The account and GST report routines track their progress bar with a counter that belongs to the stock valuation report. These unrelated reports should each use their own counter, so that progress and the "no rows read" check no longer depend on another report's state.

Every report loop in AccRepModule and GSTRepModule sets StockValuationReport.ProgressCounter to 1, divides it by the recordset's RecordCount to set PrgressBar.Value, and then increments it. The ledger routine also tests whether that counter is still 1 to decide that no voucher rows were read and the closing balance equals the opening balance. So several unrelated reports read and write one field on another report. A stray reset or increment from elsewhere could throw off both the bar and the closing-balance decision. I am pointing each routine at an unqualified ProgressCounter, probably a member the module's partial class can reach, and leaving the arithmetic and reset points as they are. I also keep the abort check on StockValuationReport.ReportOptions.reportAbort unchanged, because abort handling is a separate concern.

Each reset has to stay before its loop, because the closing-balance test only works if the counter is 1 on entry. I still need to check where ProgressCounter is declared and whether anything else in the project reads StockValuationReport.ProgressCounter. Tests should pin these: four rows give 25, 50, 75 and 100. The counter restarts for each voucher type and for each GST pass. An empty recordset never divides by zero and makes the closing balance equal the opening balance.